Double-clicking the Create Hatch component should offer the document's hatch patterns by name, so users can pick one without memorising indices. Today a double-click does nothing useful and can fail. It should attach a value list of the current pattern names to the Pattern input.

Right now OnDoubleClick casts Params.Input[1] to Param_Integer, clears its named values and calls FillParameter on it. That input is a Param_Hatch_Pattern, not a Param_Integer, so the `as` cast gives null. The double-click then fails when it calls ClearNamedValues on that null, and nothing is refilled. The integer-with-named-values idea no longer matches the input type. So instead of refreshing named values, I'll call AddValuList(1, …) with the names from Server.ActiveRhinoDoc.HatchPatterns. That builds the list from the live document each time, so patterns added since the last fill also show up.

A test should double-click the component, check that the source of input 1 is a GH_ValueList whose item names match the document's patterns in order, then pick one and check that the output hatches take that pattern index, including after baking. What a second double-click does when a list is already attached probably depends on AddValuList and still needs a look.